Two edits to a candidate's application line from the card do not save correctly. If the line has never stored sibling years, ticking year boxes (for example Pre and 3) and sending does not record those years at the central. If the line's school is changed to another school of the same group and the line is saved again from the same open card, the second save does not reliably keep the new school. Both edits should persist. Separately, the seed's portal application numbers should be plain numbers so the portal search accepts them, and the card tests should use that form.

In the load code of JMunicipiosInserirEscolaCandidatura, the whole loop over FlowLayoutPanel1 runs only when candidatura.AnosFreqIrmaos IsNot Nothing. That loop does two jobs. It sets each checkbox's Tag to its short name with a trailing comma ("Pre,", "3,"), and it ticks the boxes found in the stored list. EnviaDados builds the value it sends by joining the tags of the ticked boxes. So for a line whose AnosFreqIrmaos is Nothing, the tags are never set. The user can tick boxes, but there is nothing to join, and the years are lost. Leonor's own-group line (option 2) is such a line.

The fix I want is to always set the tags and to treat a missing list as empty, using If(candidatura.AnosFreqIrmaos, "") before the split. I am keeping the String.IsNullOrEmpty guard around the ticking, so a line with nothing stored starts with every box clear, as it does now for a stored empty string. The other approach would be to work out the tokens from the box names inside EnviaDados. I am not doing that because the comments and the rest of the form already treat the tag as the place the token lives. Filling the tags at load is the smaller change and keeps one convention. A stored list keeps its trailing comma, so the empty last item still matches no box.

For the school change: when sending, the form copies the edited fields back onto the candidatura it holds, such as FrequentouIpssDaArea and DisciplinasDeOpcaoSuportadas. It does not copy the school, its name, the group or the ELI flag. The central does get the new school on the first send. But the object the window keeps, which is probably shared with the card that reopens it, still has the old values. The refreshed grid or a second send from the same card can then fall back to the stale school. I will assign CodigoEscola and NomeEscola from the selected escola, CodigoAgrupamento from cmbAgrupamento, and IntegraUnidadeELI from ckbELI during the send. That way the held object matches what was sent. How the card rebuilds its grid row from that object still needs a look.

Separately, the seed's portal numbers change from the "M2021…" form to plain numbers, so that the portal search used for merging accepts them. In this test class, two tests tweak the seed by setting IdMatriculaDoPortal: one for Catarina and one for a cloned test candidate. Both should use the numeric form ("20210009", "20219101") so they stay consistent with the seed. The other test classes that quote seed numbers need the same update.

I am adding two tests to pin the behaviour. The first opens Leonor's card (year 6) and edits row 1. It ticks ckbPre and ckb3 and sends. It then checks for the "atualizada com sucesso" message and that line 116 at the central holds exactly "Pre,3,", which pins both the panel order and the trailing comma. The second sets cmbEscola to 343901 and sends, twice from the same card, closing the result and the edit window in between. After each send it checks that row 1 shows "EB e Secundária Teste". At the end it checks that line 116's CodigoEscola is 343901.

The second test matters because a single send already reaches the central. Only the repeat from the same card shows whether the held object is out of date.